Several game tests each carry their own copy of the "save the game, wait for the network to report an update, then step the engine once" routine. The copies have drifted: one waits forever with no timeout. The tests should all save through one shared helper so they behave the same and stay maintainable.

Right now this test class has a private SaveAndWait that calls SaveLoadManager.SaveGame, polls NetworkApi.HasUpdate every 10 ms with a Stopwatch capped at ten seconds, and then does EngineLoop.Step(1f / 30f). The fox/pet tests hold a near-identical private copy. The market test inlines the same block. The car test inlines a version with no timeout, so a save that never reports an update hangs that test instead of letting it continue. The duplication is the real cause of that drift, and it also explains the System.Diagnostics and System.Threading usings scattered across the files.

I'll lift the routine into TestGame as Save(game), next to Start and Run, which these tests already use for lifecycle steps. Keeping the ten-second cap there gives the car test the bounded wait too. Then I drop both private helpers and the inline blocks, replace each call site with TestGame.Save(game), and remove the now-unused usings, keeping System where other code still needs it. No behaviour should change beyond the timeout. The existing restore-after-save tests, such as the construction restore counter, the pet health and the market price after keepData, are what pin the save/restart round trip down.